Several skills are in the data but do nothing in battle. Skill 1196 should carry on by itself the next turn, with each further use hitting harder and the user unable to leave meanwhile. Skill 1249 should do more damage with each hit in a row, and the streak should end after a turn without it. Skill 1232 should make the opponent's skills lapse. The dark skills should take a share of the target's maximum health, a larger share on a dark field (1333), and 1335 should never knock the target below 1. A test should cover all of these.

Today the buff classes behind these skills only store their parameters. Buff_skillChageHp keeps scale, scale2 and which dark skill it is, but never touches health. Buff_DmgFailureAndRises keeps a scale. Buff_ContinueAddPowerDonMove keeps a power. Buff_lapse keeps a turns count. None of them overrides Affect or OnAttack, so using these skills changes nothing.

For 1196 and 1232 the game already has the behaviour I need: Buff_ContinueToAttack forces the skill to repeat, and Buff_FailureToUse makes skills fail. So I will derive from those classes rather than write the logic again. The continued attack sets turns from its row's lifeTime less one, counts its uses, and scales damage by the skill's power plus power times the use count. It also says it keeps the creature on the field. Its Init has to hide the base Init. Buff_lapse loses its own turns field and relies on the base class, so I still need to check its callers and how the base class gets its turn count. For 1249, a new copy of the buff finds the one already carried, bumps that one's hit count, resets its life, and ends itself, so a turn without the hit lets the buff expire. The dark skill takes scale2 when the site's DarkScale is above 1 and scale otherwise. For 1335 the loss is capped at health minus 1, so a target already at 1 loses nothing.

The test should pin each effect with a concrete check. For 1196, check the PP dropped by two, the turn counter reached 3, and the buffs are gone afterwards. For 1249, check that after two hits in a row a damage of 100 becomes 150, and that one turn without it removes the buff. For 1232, check that skillAble is false. For 1196's buff, check that 30 damage rises to 50 and that CanLeave returns false. For the dark skills, check a loss of a tenth of maximum health, then a fifth after 1333, and that 1335 takes health from 2 to 1.